The cooking and favourite-food screens still call the server with the old mode-based connect (RETURN_RETRY for cooking, IGNORE for favourites) and check for an ACCEPT result. The connection class has moved on, so these calls need to follow it. Cooking should keep retrying a failed request before giving up. The favourites sync should try only once, because its result is just logged.

Today the cook request calls Connect with ConstData.SvrConnectMode.RETURN_RETRY, and FoodFav calls it with IGNORE. Both then test connect.result against SvrConnect.Result.ACCEPT. The connection class now takes an attempt count and reports SUCCESSED (spelled that way) or FAILED. The tests for the class check SUCCESSED on a good reply and FAILED after its retries on a 500. So both sites need the new form.

For cooking I call Connect() with no argument, which takes the default retries. The comment says up to three, but I should confirm that default before I rely on it. For favourites I pass 1, so it makes a single attempt. A single try matches IGNORE well enough, since the result is only logged and nothing is rolled back locally. The success branches then compare against SUCCESSED, and their JSON handling stays the same. The code comments change to speak of attempt counts instead of modes. Other callers that still use the mode enum or ACCEPT probably need the same change and deserve a search. A test should pin down that cooking gives up with FAILED only after its retries, and that the favourites sync sends exactly one request.